Approximate array comparisons in the processors' equality checks are inconsistent. The ensemble model uses its own AllClose helper while other processors use the shared extension, whose tolerance argument is named relativeTolerance. Equality should use one shared comparison whose tolerance name matches its meaning.

Today the ensemble tree's Equals checks Ntree with IsCloseAbsolute and exact sequence equality for the integer arrays. It compares Xbestsplit and Nodeclass through a separate AllClose(a, b, 1e-6) helper that belongs to this code rather than to the shared extension. Other processors call the extension with a named relativeTolerance argument. That name probably misdescribes the check: the nearby comment here says values only need to agree within 1e-6, which reads as an absolute bound. Having two versions of the same check invites them to drift apart.

I will switch Xbestsplit and Nodeclass to the extension form, keeping 1e-6 and passing it positionally so the parameter rename does not affect this call. The callers that use the named relativeTolerance argument move to atol. The extension needs to accept whatever type Xbestsplit and Nodeclass have. I still need to check how it handles null or different-length inputs. A comment elsewhere still says "relative tolerance" and needs a look. Tests should show that arrays differing by less than 1e-6 compare equal, larger differences do not, and a serialization round trip stays equal.